Small rockets sometimes fly toward the wrong spot instead of at their target. The path is built from world positions, but the tween reads it as local to the rocket's parent. The impact handler can also throw when the rocket has no explosion effect assigned. Small rockets should fly straight at the target's world position. A rocket without an explosion should still finish its impact and go back to the pool.

The maneuver array holds myTransform.position and targetContainer.myTransform.position, and both are world-space values. I pass it to iTween.MoveTo with "islocal" set to true, so iTween applies the points as local positions of _dummyTransform. When the dummy's parent is not at the world origin with identity rotation and scale, the rocket goes to an offset point. I could convert the endpoints into the parent's local space instead. Flipping "islocal" to false is simpler and matches how the path is built. I'll update the comment to say the path is in world space. The flight is still a straight, easeInQuad line fixed at the moment of firing. It still does not track a target that moves.

On impact I call explosion.WakeUp(destPosition) without checking for null. If no explosion is assigned, that throws before ReturnToPool() runs, which probably leaves the rocket stuck and out of the pool. I'll guard the call but keep ReturnToPool unconditional. A test should place the rocket under a translated parent and check that the dummy ends at the target's world position. A second test should fire a rocket with a null explosion and check that it still returns to the pool.